Shell scene tests leak state into each other. Each Boot resets the engine host but clears process-level leftovers only one at a time, for example by rewriting the cached music setting. Every boot should start from a clean, fresh-process state so results do not depend on which tests ran before.

Today Boot calls EngineHost.Reset, points PlayerPrefsPath at a new temp file, and then patches leftovers by hand. It rewrites the music setting with GameDataSave.SaveIsMusicOn(IsMusicOnValueDefaultValue) because that value is cached, and it resets loadingWhichScene, loadInterface and isFirstTimeStartGame. Patching one value at a time misses anything nobody listed yet. The cause is process-wide state that survives between tests. I want one reset, NewProcess.Reset, called right after EngineHost.Reset, so each boot behaves like a fresh process. The cached music value is then cleared along with the rest, and the explicit SaveIsMusicOn call can go.

The scene-specific statics stay set by hand, and I narrow their comment so it no longer mentions music. I still need to check that NewProcess.Reset really clears the music cache; otherwise dropping SaveIsMusicOn lets the old value leak again. A test should set music off in one boot and see the default after the next. Scene setup elsewhere no longer forces UI_Manage's coin-and-diamond bar off, which is probably related. A test should also check that bar's visibility after Boot.